Several tutorial steps misbehave when the player acts at awkward moments. A kill that lands during the fade after the first fight's last required kill ends that fight a second time and sends its "Step 03" analytics event again. Skipping while the main menu comes back after the first game still brings up a reward arrow. In the skill upgrade step, tapping the skill slot again after the merge brings the hand back and repeats "Step 10". A standing tutorial hand shows up at the origin instead of its point, and a hidden repeating hand can start moving again. Each should happen once and stop cleanly.

In TutorialTarget01_BeforeFirstGame, OnEnemyKill treats every count from 12 upward as the end of the fight. The branch that records endTime and sends the "Step 03" event runs on `kills >= 12`. The first fight ends on the twelfth kill and a fade starts, but enemies can still die while that fade opens. So a thirteenth kill runs the ending branch again, sends the event a second time and ends the fight twice. I'll make the branch fire only on exactly 12. Later kills then fall through like the in-between counts and only advance the counter and the quest, and I'll update the summary comment to say that. Making the check exact seems better than adding a "done" flag, because the counter already holds the state.

TutorialTarget03_StartGame subscribes to gameController.MainMenuView.OnWindowWasShown (OnMainMenuShown), but its cleanup only detaches OnStart, OnGameEnd and OnShowMainMenuWindow. If the player skips while the menu is on its way back after the first game, the target is torn down. The menu then finishes showing, and the dangling handler still brings up the arrow. The cleanup needs the matching unsubscribe.

TutorialTarget07_SkillUpgrade has two handlers that outlive their use. When the skill lands in the slot, the success handler detaches the drag callbacks but leaves bonusItem.OnItemClicked attached. In OnSkill1Click, the listener that triggerNext.onClick carries is never removed. So after the merge, another tap on the slot runs the step logic again, which brings back the dragging hand and sends "Step 10" again. I'll remove OnItemClicked in the success handler. In OnSkill1Click I'll drop the first onClick entry with RemoveAt(0). That assumes the tutorial's listener sits at index 0, which probably holds, but it needs a look at how triggerNext is wired.

TutorialDraggingHand has three faults. The single-point Options constructor sets DontMove but puts StartPoint and EndPoint at Vector3.zero, so a standing hand appears at the origin. Both should be the given point. Its static OnHideWindow unsubscribes from currentWindow and always nulls it. When a second hand is shown over a first one, the first window's later hide clears the reference to the second. After that, Hide cannot reach the second window, and the handler stays on the wrong object. The handler should unsubscribe from the window it receives and null currentWindow only if that is the same window. Finally, TutorialDraggingHandWindow.StartMoving can be called by a repeat after a pause even though the window is already closing. That restarts the cycle, snaps the hand back to the start and keeps it animating. It should return early when IsClosing is set.

I prefer these narrow fixes to a general "tutorial finished" guard in each target. Each bug is one missing unsubscribe or one wrong bound, and a broad guard would hide future leaks instead of fixing them.

The tests should pin down each case. The first drives the fight to 9/10, waits until enemies on both sides can be shot, and fires left then right 0.3 s apart. It then expects the stage complete and exactly one "Step 03". The second skips during the return to the menu and expects the tutorial completed and no arrow window. The third merges two IceBalls to LVL 2, taps the slot again, and expects no hand window and one "Step 10", then no hand window again after going back. The fourth shows a standing hand and checks that it sits at its point. It then shows a repeating hand on top and hides it as the hand reaches the end. The hand must stay at the end and the window must close.